The module does not build: in the four list-clearing routines, the call that frees the block chain passes the m_pBlocks pointer to apua, whose native binding expects an integer handle. The calls should compile and free the same blocks as before.

Each of the four clearing paths does the same thing. It nulls m_pNodeHead and m_pFreeList, zeroes m_nCount, hands m_pBlocks to apua to release the block chain, and then nulls m_pBlocks. The compiler rejects the apua call. Its binding is probably declared with an int parameter, and C# will not implicitly convert a pointer to int. The fix is to cast m_pBlocks to int at each call site. I am not changing the binding to take a pointer, because the neighbouring code already passes addresses as plain ints, for example AfxThrowArchiveException(3, 0).

The cast keeps only 32 bits. That is only correct if the module runs as a 32-bit process, which the fixed 4-byte offsets elsewhere suggest but which still needs a check. A null m_pBlocks becomes 0, which is presumably what apua received before. A test should clear a populated list and then confirm that m_pBlocks is null, m_nCount is zero, and the blocks are released exactly once.